When a scene that holds the menu music object loads again, a second copy of that object stays in the scene. Only its soundMenuBGM component is discarded, not the object. Duplicates should be removed entirely, so only one music player object survives scene changes.

Awake marks this object to persist across loads with DontDestroyOnLoad. It then renames this object to its old name plus "(SingletonCheck)" and calls GameObject.Find with the old name. If Find returns another object, the code calls Destroy(this). That removes only the soundMenuBGM component. The GameObject itself stays, along with anything else attached to it, which is probably an AudioSource. So every reload leaves behind an orphaned object, and that object may keep playing music. The fix is to destroy this.gameObject instead. I keep the existing rename-and-Find check rather than redesigning the singleton, because the check works and only the cleanup target is wrong. The doc comment also needs to say "this object" now, not "this component".

A test that counts players by checking for the soundMenuBGM component would miss the leftover objects, since the component is gone from them. The test helper should instead count objects whose name starts with "soundMenuBGM". Destroy is deferred, so the count should be asserted after a frame.